The owner-status code in the view model, and a list data-source method in another file, use terse local names like `n` and `oRet`. These are hard to read when maintaining the code. Rename them to descriptive names without changing any behaviour, so the logic explains itself.

In the view model, when there is a first joiner with messages, the code splits `_joinersWithMessages[0]` on spaces and drops empty entries. It stores the parts in a local called `n`. A single part gives "Owner: X". Otherwise the status is the first part plus the first letter of the last part and a period; in either case `RemoveToast()` then runs. The name `n` tells a reader nothing, so I'll rename it `nameParts`. The logic stays the same: same split options, same `Length == 1` branch, same `First()`/`Last()[0]` formatting. An empty array would still fail, exactly as it does now. I am not fixing that here.

In the list data source, `oRet` becomes `attributedItem`. There the method also returns the attributed string directly rather than wrapping it with `NSObject.FromObject`. That works because `NSMutableAttributedString` is already an `NSObject`, so the rename is probably not the only change in that file. Other files change as well and still need a look. A test should pin "Ann Marie Lee" to "Owner: Ann L." and a one-word name to "Owner: Name".